When a player's anima has been beaten and is still recovering, paying gems from the hero cure timer's cut-time button does not really end the recovery. The wallet and the anima state are expected to agree afterwards, but they do not. Paying should charge the gems, clear the recovery on the server, and leave the anima not defeated when its list is read back, as a later launch would read it.

Today `PoliticTimeCharge.cutTime` guards on `IsNowCharging`, sets `IsEndCutTime` and `UsedGemForCutTime`, and then calls `endCharge()` directly. Right after that, callers call `checkEndCharge` while they still hold the charge. My reading is that because the charge has already ended inside `cutTime`, `checkEndCharge` probably sees nothing left to finish. The work hung on that path, most likely the request that clears the recovery on the server, then never runs. The gems go, but the anima stays defeated. I want `cutTime` only to pull the end of `ChargeTimeRange` back to `Now` (`makeByStartEndAt` with the original `StartAt`) and let `checkEndCharge` end the charge through its normal path. I'd rather not add a server call inside `cutTime` next to `endCharge`, because that would duplicate the ending logic and could run it twice. I still need to check that every caller of `cutTime` really calls `checkEndCharge` next. Otherwise a cut charge would sit "ended by time" without being finished. I also need to check that the `IsEndCutTime` and gem bookkeeping still reach whatever sends them.

The test should work end to end. It sets up a player with 100 gems and a recovery ending 600 seconds ahead, relaunches so the client reads that state, opens the anima menu, and taps the cure timer's `CutTimeButton`. It then confirms in the gem dialog. It should assert that the server's `dragonRecoveryAt` drops to 0 and that the player's gems fall below 100. After reloading the anima list through `loadListWebApi` and `convertListFromCache`, `isDefeated` must be false, and no exceptions may be logged.